Two bugs in Calculation2D need fixing. LineType2 built with a point count gets start and end point arrays too small to hold that many indices, so storing coordinates fails. MakeLine hands back nothing usable, so callers such as LineIntSecCC cannot use its result. Both should just work.

In the LineType2 constructor, StPoint and EnPoint are built from PointNm before PointNm is assigned from point_nm. PointNm is still 0 then, so both PointType2 objects are sized for one entry whatever count is passed. The X1/Y1/X2/Y2 arrays come later and are sized correctly. The fix is to assign PointNm first, so every array covers indices 0 through point_nm. This matches the ReDim calls that follow. The stale comment explaining the bug goes away.

MakeLine fills stLine but returns a LineType that is declared and never created. I want it to return a new LineType loaded with X1, Y1, X2, Y2. That makes the result independent, so a later MakeLine cannot change it through the shared stLine. stLine stays as it is, because VecParaMoveRightC and the other methods probably still read it.

Tests should check that index point_nm is writable on both points and on the X/Y arrays. They should also check that a returned line keeps its values after another MakeLine, and that it works in LineIntSecCC.